When exhaustive evaluation is enabled, the two-path checks such as CQW_OK, LC_OK and CWT_OK return a different output value than they do in normal mode. Today, whenever the second alternative also runs, its output replaces the first one's, even if the first already succeeded or the second fails. Exhaustive evaluation should only widen coverage, not change results. Each check should return the value from the first alternative that succeeds, in every mode. The second alternative must still run under exhaustive evaluation, and the boolean result should stay true if either alternative holds.

Each of these checks calls Sub1 and stores its boolean in result_. If Sub1 failed, or if phase1Evaluation (exhaustive evaluation) is on, it then runs `result_ = Sub2(..., out X) || result_`. Sub2 is placed first on purpose, so that short-circuiting does not skip it when Sub1 already succeeded. Because Sub2 writes straight into the same out parameter, though, every time it runs it overwrites Sub1's value. That happens even when Sub2 returns false and the method still returns true because Sub1 held. So turning on exhaustive evaluation silently changes CQW, LC and CWT, and the returned value can come from an alternative that did not apply.

Just swapping the operands to `result_ || Sub2(...)` would fix the value but would stop Sub2 from running, which defeats exhaustive evaluation. Instead, I'll have Sub2 write into a local such as CQW2. Its result is copied into the out parameter, and result_ set to true, only when Sub2 succeeds and result_ is still false. Sub2 stays first in the condition so it is always evaluated inside the branch. One behaviour change to accept: when both alternatives fail, the out parameter now keeps whatever Sub1 wrote, not Sub2's value. The return is false either way, so callers probably should not rely on that value. Non-exhaustive runs where Sub1 succeeds never reach Sub2 and are unaffected.

The comments above each call currently say the variable holds what Sub2 wrote. They need to say it keeps Sub1's value when both succeed. The same pattern appears in the other script files for CWV, CWH, CZH, CZR, CXG, CXP and others, and they should get the same rewrite and doc-comment updates so the rule is consistent everywhere. Tests should cover these cases in exhaustive mode:
- Both subs succeed with different values: Sub1's value is returned.
- Sub1 fails and Sub2 succeeds: Sub2's value is returned.
- Both fail: the result is false.
- Sub1 succeeds: Sub2 is still invoked.